Polling for the card interaction result before any card interaction has happened crashes the gateway. The getter runs on a null result and throws, when the client should simply get an empty reply. The card type strings in the response struct are also too narrow to hold the values sent back. The command type check should use the same adapter command type constants that the other gateway commands are moving to. That way the result command is dispatched the same way everywhere.

At present getResponse builds a GetCardInterctionResultCommandResponse and reads straight from cardInteractionResultExt. That field is only set by run, so a client asking for the result before any interaction gets a null dereference. The doc comment even says so. Rather than throw, I want to return the struct as it is freshly created, which marshals to an all-zero reply. I'll update the comment to say that. The other result commands (data acquisition, POS wifi op result) get the same early return. I'm not adding a separate error code in the reply, because an empty struct fits what those siblings do, and the client can read a zero resultCode as "nothing yet". The iccCardType and clessCardType fields are ByValTStr with SizeConst 1. Because the marshaller null-terminates, that leaves no room for a real character. I'll widen both to 3. This changes the struct layout, so the native side reading the reply probably needs to match, and that still needs a look.

The run check compares commandBase.type against a cast of CommandType.GET_CARD_INTERACTION_RESULT. Across the gateway these checks are moving to the MOBILEPOSADAPERCOMMANDTYPE_* constants, so I'll use MOBILEPOSADAPERCOMMANDTYPE_CARD_INTERACTION_RESULT and drop the cast. A test should call getResponse on a fresh instance and expect a zeroed buffer of the marshalled size. It should also check that a two-character card type survives the round trip, and that run returns false for other command types.